The component library class in the pipework entity model no longer builds against the current component-library model and message box API. `IComponent` is ambiguous there. A symbol connection's `Type` cannot be assigned to an entity connection's `Direction`. The layer-violation message box call does not match the current button names.

Every caller of `CreateEntity` and `GetCadBlockReference` must also pass `dinMode`, even though most callers want the non-DIN behaviour.

I want this code compiling again, and callable without spelling out `dinMode`. A radiator component should become a radiator entity whose connections keep their input/output direction.

Right now the class converts each symbol connection of a component into an entity connection. It copies `Id`, `Layers`, geodetic height and insertion point, and assigns `symbolConnection.Type` directly to `Direction`. That assignment only compiles while both sides are the same type. In the component model, connections now carry a `ConnectionType` with values like `In` and `Out`. The entity side still uses `Direction` with `Input` and `Output`. The bare `IComponent` in the signatures is also ambiguous once more than one `IComponent` is in scope. The layer-validation message box passes `TalrovelMessageBoxButton.Ok` plus a trailing `null`, and that no longer matches the message box API.

For the ambiguity, I'll add a using alias that binds `IComponent` to `Talrovel.Core.BauteilLibrary.Contracts.IComponent`. That keeps every signature readable, where fully qualifying each occurrence would not. For the connection direction, I could write a switch that maps each `ConnectionType` member to a `Direction` member. An explicit cast is smaller and keeps the object initializer intact. The cast is only correct if the numeric values of the two enums line up, so I still need to look at both enum definitions before relying on it. If they diverge or gain members, a switch is the fallback. For the message box, the button becomes `OK` and the trailing `null` goes away. It is probably an optional parameter now, so I'll confirm the overload.

Most callers don't care about DIN mode, so `dinMode` gets a default of `false` in both `CreateEntity` and `GetCadBlockReference`. `GetCadBlockReference` already defaults its later parameters, so this fits the existing style. Existing callers that pass `dinMode` explicitly keep working unchanged.

Some related call sites move with this. The services under `Pipework.Services.Components` drop their `Talrovel.Common.DependencyInjection` using and call `BauteilLibrary.Instance` directly instead of `BauteilLibrary.BauteilLibrary.Instance`. `SmartReplace` in the rohrnetz entity needs to qualify its `DrawingType` as `CadApi.DrawingInfos.DrawingType`. Other references to the class's old qualified name probably exist and need a sweep.

A test should build a `Component` of kind `HeizKörper` whose symbol has a plan graphic with two connections. One is `VL`, of type `In`, at X 0.1. The other is `RL`, of type `Out`, at X 0.9. The test calls `CreateEntity` without `dinMode`. It then asserts four things:
- the result is a `HeizkoerperEntity`
- its `Bauteilklasse` and localized type name come from the component
- the connections come out in order as `VL`/`Input` at 0.1 and `RL`/`Output` at 0.9
- the relative X positions survive

This pins down both the default parameter and the enum mapping that the cast depends on.